The message converter, like other parts of the code base, still writes several MAPI property tags as bare hex numbers with a trailing comment naming the property (subject prefix, HTML body, native body info, 7-bit display name, display type, responsibility, send-rich-info, attach flags). Elsewhere the same code uses named property ids, so the two styles are mixed. That makes the tags hard to read, easy to mistype, and hard to search for. Every property tag should be referenced by name, consistently across reader and writer code, without changing any value written to or read from a file.

Right now MimeConverter mixes two styles. Subject, ConversationTopic, MessageClass, InternetCodepage, Body, RecipientType, DisplayName, ObjectType, AddressType and AttachmentHidden already come from PropIds. Next to them sit literals: 0x003D for the subject prefix, 0x1013 for the HTML body, 0x1016 for native body info, and in the recipient loop 0x39FF, 0x3900, 0x0E0F and 0x3A40. The inline-image branch also uses 0x3714. Each literal carries a comment such as "// PR_HTML", which is the only thing telling a reader what it is. A grep for a property by name misses these sites, and a typo in a hex digit would still compile.

The fix is to give each of these ids a named constant in PropIds and use it at every call site. Once a name is there, the trailing PR_ comments only repeat it, so they go. The 3 and 1 passed for the native body are not ids but values of that property. I keep short "html" and "plain text" comments on them because the name alone does not explain those numbers.

I could leave the literals with their comments, or add a separate enum for the missing tags. An enum would need a cast at every PropValue.FromX call and in the ushort parameters of SetPerson. It also could not serve where ids are matched in patterns, which is what TcBuilder does with the row-id and row-version columns. PropIds constants of type ushort avoid both problems, and they are what the rest of the file already uses, so extending PropIds is the consistent choice. I also drop the fully qualified BriroNor.Core.Ltp.PropertyBag in SetPerson and the recipient loop in favour of plain PropertyBag. I still need to check that this file imports BriroNor.Core.Ltp, or add the using, and make sure no other PropertyBag type in scope makes the short name ambiguous.

The main risk is a wrong value. Each new constant must equal the literal it replaces: 0x003D, 0x1013, 0x1016, 0x39FF, 0x3900, 0x0E0F, 0x3A40 and 0x3714. It is easy to reuse a name that PropIds already has for a nearby but different tag. They must also be const, not static readonly, or the pattern matches in TcBuilder will not compile.

The same cleanup runs through other files. PstFile, PstFolder and PstMessage read display name, password, container class, counts, sender and time properties by number. TcBuilder and HeapBuilder hard-code the row-id columns and the heap signature bytes 0xEC, 0x7C and 0xB5, which belong as HeapOnNode constants. OutlookItems writes 0x3001 directly, and PropValue builds the multi-string type from a flag rather than using PropType.MultiString. All of these need their constants to exist with the matching numbers, so I add them together. I also want to look for any remaining bare tags these files do not cover.

Since this should change nothing in behaviour, the test to pin down is byte equality. Converting a fixed MIME message, with an HTML body, a subject prefix, recipients and a cid-referenced inline image, should give the same property bags as before. That includes attach flags 4 with the hidden flag, native body 3 or 1, and the recipient defaults. A small test that checks each new PropIds constant against its spec number guards against a mistyped value later. A PST round-trip test would cover the TcBuilder and heap signature constants.